The base's pilot dialogs do not respond to input yet. The pilot list, a pilot's information screen, the job screen and job change, and the skill-slot and equipment pickers all ignore the keys, as do learning a skill and the attempt that follows it. A player can look at pilots but cannot turn tabs, open a pilot, change its job, equip skills or items, or spend points and medals on skills. Make these dialogs work, with point costs checked and paid and items moved in and out of stock, so pilot management is playable.

Today `_updateBase` only claims the dialog types listed in `BASE_TYPES`, which holds 30 and 31. Every other pilot-related type falls through with no input handling, so those screens sit inert. The fix is to add the pilot types to that array (18, 15, 50 and the named job, equip-skill, equip-item, acquire-skill and acquire-try types) and give each a branch in the same method. The simple list-like screens stay inline. The ones with their own state machine or richer cursor get helpers: `UpdateCharaInfo`, `UpdateJobChange` and `UpdateAcquireSkillTry`. I could give each type its own update entry point elsewhere, but the quest screens already set the pattern of one dispatcher plus a helper returning its own result, so I follow it.

The pilot list turns tabs with left and right, wrapping modulo `tabs_.Length`, and scrolls six rows with `ScrollControl`. A on a pilot pushes either the command menu, when the current tab's id is 1, or the information screen 15, passing the character and the whole `list1_` along. The information screen reuses fields oddly. `page_` indexes the pilot, `scrollValue_` indexes its tab, `scrollSelect_` is the row, and `focus_` and `select2_` track the two buttons under the list. On tabs 0 and 1, left and right swap between those buttons while focus is on them, and otherwise turn the tab, resetting the row and focus. Down walks the rows: skill slots up to `GetEquipSkillMax()` on tab 0, `equips_` on tab 1, none on tab 2. Past the last row it drops to the buttons. Up climbs back. A does nothing for a mercenary. Otherwise it opens skill learning (tab 2 or the first button), training (the second button), or the slot or equipment picker for the current row, with `arg1_` carrying that slot.

The equipment picker needs care with stock. The item taken off goes back to stock, the chosen one is removed, and a null entry means unequip. Afterwards it ends event 529 and pops. The job screen only offers the change when `CheckJobChange()` allows it. The job change itself is three modes. First a pick, refused with "ポイントが足りません" when the job's cost exceeds `save_.ints[15]` and otherwise paid via `AddPoint`. Then an animation that ends after a set number of frames or on A. Then a done state that pops on A.

Skill learning pages through `qlist1_`, resetting the selection and scroll when the page changes. A at max level is ignored. A skill that costs more than the points left is refused. The cost is the next level's `GetAcquirePoint` scaled by `GetReviseSkillPointRatio()`. In the try screen, left and right set the medals, clamped between 0 and `GetMedal()`. A pays the points and medals and rolls `Util.Random(100)` against `GetAcquireSkillRatio(...)[0]`, which is why the util namespace is now needed. The level is only granted on OK after the result shows, and the pop returns success or failure.

Other pieces must exist for this to run. `Character` has to implement `GetEquipSkillMax`, `GetSkillTable` and `GetAcquireSkillRatio`, and must fill `skillLevelMax_` so the max-level check isn't always true at zero. `GetReviseSkillPointRatio` has to return 100 instead of throwing, and `GetExplain` has to return text for the skill screens to draw.

A test should drive the whole path. Open the info screen for the leader, go right twice to the skills tab, press A into learning, and move right to the page holding the skill. Then press A into the attempt and A again, checking that exactly `GetAcquirePoint(1)` points were taken. Run enough frames, press A, and expect level 1 with learning back on top. Then return, go left twice to the slots, equip the skill, and confirm `CheckEquipSkill` is true with the info screen back on top.